The birthday date and month code in VideoImageLoop reads today's month and day as strings, plus a DateTime local that nothing uses. The month string is then parsed back to an integer just to index FullMonth. SelectCardCategory does the same round trip when it presets its day and month dropdowns. This is pointless conversion and needlessly confusing. I want the current day and month handled in their natural form and the unused local gone, with no change to what users see on screen.

Right now VideoImageLoop captures `todayDate`, which nothing uses, along with `today` (the month as a string) and `today1` (the day as a string). The day string goes straight into the `Date_Bday_video` texts as the fallback, so it needs to stay a string. The month string is only ever parsed back with `int.Parse(today) - 1` to index `FullMonth`, both in the normal path and in the catch path. I'll keep the month as an int, `currentMonth`, and index `FullMonth[currentMonth - 1]` directly. The day stays a string under the clearer name `currentDay`. DateTime.Month is 1 to 12, so the index range is unchanged. The day text also stays unpadded, as before.

SelectCardCategory has the same pattern with `CurrDate`, `CurrentMonth` and `Cday`. There every value feeds a zero-based dropdown index, so both the month and the day become ints and the parses go away. The resulting values must be identical, for example 5 March still gives date value 4 and month value 2. A test should pin that mapping for the dropdowns. It should also check that the fallback texts in VideoImageLoop show the unpadded day and the right FullMonth entry, both when Bday/Bmonth are missing and when the catch path runs.